A character moving or facing straight up or straight down never gets the Top or Bottom orientation. It shows a left diagonal instead. Vertical directions should give Top or Bottom, and every other direction should keep its diagonal orientation as it does today.

Right now the method normalises dirVector and takes yAxisDot against referenceVector. It enters the Top/Bottom branch when |yAxisDot| < epsilon. That tests for an almost horizontal direction, not a vertical one. Even when that branch fires, the code then falls through unconditionally to the diagonal choice, which calls SetOrientation again and overwrites it. A truly vertical direction has xAxisDot of zero, and the diagonal logic treats zero X as left. So up becomes TopLeft and down probably becomes the lower-left diagonal.

I'll compute xAxisDot up front and use |xAxisDot| < epsilon (0.01 on the normalised vector) as the vertical test. Top or Bottom then follows the sign of yAxisDot. The diagonal logic becomes an else, so nothing overwrites the result. I'm doing this rather than just swapping the axis, because the overwrite is the second half of the bug, and the stale "zero X counts as left" comment goes with it. Tests should pin down that straight up gives Top and straight down gives Bottom. A small X within epsilon should still count as vertical, and an X just past epsilon should pick the matching diagonal, with the existing diagonals unchanged.